In the RFID server-status getter, the local variable `wasNull` is true when a client already exists, which is the opposite of what its name says. Anyone reading the cleanup logic is misled about which client gets closed. The name should match its meaning, with behaviour unchanged.

The getter returns the stored `isServerOnline` flag in local mode. Otherwise it records whether `client` is already set, creates a client if none exists, and in `finally` closes and nulls the client only when it was created inside the getter. The flag holds `client != null`, yet it is called `wasNull`. So the condition `!wasNull && client != null` reads as "wasn't null", when it actually means "there was no client before". The logic is correct and the name is inverted. Renaming it to `hadClient` makes the `finally` condition read naturally, and I adjust the comment to use the new name.

I considered keeping the name and flipping the expression to `client == null`. That would mean rewriting the `finally` test too, which carries more risk for no gain. A pure rename keeps the behaviour identical. The same cleanup of misleading local names (`size`, `cc`, `onx`, `test`) is going through other files at the same time. A test should confirm that an existing client survives the getter and a temporary one is closed and cleared.